The paper-trading broker client no longer lines up with the shared definitions it depends on. It still uses old short member names for the mode, symbol type, periodicity, order type, order action and order event enums, and for the notification manager's order and account events. The project's enums now use different names. UpdateEquityCurve is also not tied to IBrokerClient, so it cannot be called through the interface. The client should use the current names and keep exactly the same behaviour, so the broker builds and works like every other broker client.

This part of CPaperClient still uses the old enum member names. ReplaceOrder sets the clone's event to IOrder.enuOrderEvent.Replaced and sends CNotificationManager.enuOrderEvent.Replaced. Its Select Case uses Limit, StopMarket and StopLimit. SupportedMode compares against RealTime, EndOfDay, Backtest, Simulation and Replay. UpdateEquityCurve checks Buy, SellShort, [Option], Future, Forex and FutureSpread, tests the mode against Backtest, Simulation and Optimize, and raises EquityUpdated. The tick handler and NotifyVote use enuPeriodicity.Daily, StockSpread and FutureSpread. These names probably no longer match the enums, which now use enu-prefixed or upper-case members. UpdateEquityCurve is also a plain public sub, so it does not satisfy the UpdateEquityCurve member of IBrokerClient.

The fix is to refer to each old value by its current name, with no change in meaning. Replaced becomes enuOrderReplacePlaced, on both the IOrder event and the notification event. Limit, StopMarket and StopLimit gain the enu prefix. Buy and SellShort become enuBuy and enuSellShort. The symbol types become enuSymbolTypeOption, enuSymbolTypeFuture, enuSymbolTypeForex, enuSymbolTypeFutureSpread and enuSymbolTypeStockSpread. Daily becomes enuPeriodDaily, and EquityUpdated becomes enuEquityCurveUpdated. The modes need the most care. I read RealTime as REAL_MODE, EndOfDay as AUTO_MODE, Backtest as LAB_MODE, Simulation as SIMULATION_MODE, Replay as GAME_MODE and Optimize as HOT_STRATEGY_FINDER_MODE. If I get one of these wrong, the code still compiles but a different mode gets through, so I should check each pairing against the enum definition. UpdateEquityCurve also needs an Implements IBrokerClient.UpdateEquityCurve clause.

I could instead add old-name aliases to the shared enums. I reject that. The enums are shared, and duplicate members with equal values would blur which name is correct. The other partial files of this class are being moved to the new names as well, such as enuBuy, enuCover, enuOrderRemoved and enuOrderLive. A Namespace or Imports alias cannot rename single enum members either. Changing each reference is the honest fix.

Some of this logic depends on enum order, not just names. NotifyVote drops a vote when nPeriodicity < enuPeriodicity.enuPeriodDaily and the utility is not in sim mode. That only works if every intraday periodicity still sorts below enuPeriodDaily, so I need to confirm this in the definition. The option check in UpdateEquityCurve must still exclude LAB_MODE, SIMULATION_MODE and HOT_STRATEGY_FINDER_MODE. The comment in SupportedMode says Optimize is not listed, and it should stay true: HOT_STRATEGY_FINDER_MODE must not be added there. The existing comments still use the old words (Replaced, Backtest, Optimize). I will leave them, since they describe behaviour, but a reader will now have to map them to the new names.

The other CPaperClient partials need the same treatment, and they appear to be getting it. One of them compares OrderEvent <= enuOrderLive where it used to compare against PartiallyFilled, and its comment says the result depends on enum order. That part of the class also needs its enum ordering checked. I should also search the whole class for any old names I missed, because one leftover breaks the build for all partials.

A test should first check that the class builds against the current interface. It should check that SupportedMode returns True for REAL_MODE, AUTO_MODE, LAB_MODE, SIMULATION_MODE and GAME_MODE, and False for HOT_STRATEGY_FINDER_MODE. It should call UpdateEquityCurve through an IBrokerClient reference and see the account event arrive as enuEquityCurveUpdated. It should check that an option position adds nothing to open profit or invested amount in LAB_MODE. Finally, it should replace an order and check that the clone carries enuOrderReplacePlaced and that the matching notification is sent.